Several NoSQL repositories that hold exactly one record each contain their own copy of the same "return the stored record, or create an empty one first" logic. Examples are equipment size types, retail and detention signatures, and piece type commodities. The copies can drift apart, and each new single-record store would copy the logic again. The getter methods callers use today should keep their names and behaviour, with the logic kept in one place.

Today BeEquipmentSizeTypesRepository derives from Repository<BEEquipmentSizeTypesList, int>. GetEquipmentSizeTypesList calls GetAll().FirstOrDefault() and returns the record if there is one. Otherwise it calls Add(new BEEquipmentSizeTypesList(), true) and returns GetAll().First(). The retail signature, detention signature and piece type commodities repositories have the same body with only the entity type changed. I will move that body into an abstract generic base, SingleRecordRepository<T, TKey>, that derives from Repository<T, TKey>. It gets a protected GetOrCreate and the constraint where T : new() so it can construct the empty record. A static helper or an extension method would still need access to Add and GetAll, so a subclass fits better.

Each repository keeps its public getter, because the interfaces probably declare it. The getter becomes a one-line forward to GetOrCreate, and the System.Linq using goes away. The entity types need parameterless constructors, which the existing new calls suggest they have. Behaviour should stay the same. A test should check two things: on an empty store, one record is created and returned; when a record already exists, it is returned and nothing is added.